The prefix constants in the CE99 definitions use the suffix "CROWN" to mean the leading part of a string, such as "COM" before a port number or "C-"/"D-" before a sub-audio code. That word is unclear to readers. The prefixes should carry a name that plainly says "head", with unchanged values.

The serial base class builds its port name by joining CEDef.CST_COMPORT_CROWN, which holds "COM", with the port number. It then sets 8 data bits, no parity and one stop bit. The same "CROWN" suffix marks leading pieces throughout the definitions: the tone table head, the CTCSS and DCS prefixes "C-" and "D-", the strange-digit char 'A', and a few index constants. "CROWN" is unclear for "prefix". "HEAD" matches the existing TAIL constants such as CSTSTR_TONETABELLIST_TAIL and CSTI_SUBAUDIO_VALTAILNUM, so I'm renaming to HEAD across the board. Only the names change. Every value stays exactly as it is.

Since these are public consts, every reference has to move together or the build breaks. That covers this file's PortName assignment and header comment, and probably the form, channel-set and radioctrl code that uses the CTCSS/DCS prefixes, which I still need to search. I'm not adding an alias under the old name, because keeping both would defeat the cleanup. There is no behaviour change. A quick check that opening port 3 still yields "COM3" is enough.